The isClipped method of this drawable list tracks a yes/no answer in an int, turning each item's bool into 1 or 0 and comparing with zero at the end. That makes simple logic hard to read. Express it directly as a boolean with identical results.

Right now isClipped starts an int at 1, ANDs in each item's isClipped() mapped to 1 or 0, and returns clipped != 0. So an empty list reports clipped, and any single unclipped item clears the result. The int adds nothing. I plan to use a bool seeded with true and apply &= to item.isClipped() directly. In C#, &= on bools is the non-short-circuit logical AND, so every item's isClipped() still runs after the result turns false. That keeps behaviour identical if those calls have side effects. I prefer this over an early-exit loop, which would skip later calls.

The sibling files get the same bool-for-int cleanup, but nothing there has to change for this method. The existing comment about starting at 1 should now say it starts at true. A test should pin three cases: an empty list returns true, a list with all items clipped returns true, and a mixed list returns false while every item's isClipped is still called.